The actor loading code in actorbase has accumulated noise that makes it harder to read and review. Equip entries and default equip names are cast with `as` even though the collections already hold those types. The attach path reaches a Transform's own `.transform` when it already has the Transform. The variable holding the UIRoot's x scale is named `activeHeight`, which misleads anyone reading the preview scaling math. Tidy these spots so the code says what it does. Loading, attaching and preview placement must behave exactly as they do today.

The precious, attach and plain load paths each repeat the same two loops. One copies `actor.mContent` into the new actor's `mEquips` dictionary, keyed by `mEquipName`. The other walks `actor.mDefault` to look up each default equip. Every element is fetched with `as actorequip` or `as string`. That pattern belongs to untyped collections, but these are probably already a typed list of `actorequip` and a typed list of `string`. The casts then do nothing, and they hide a real failure. If an element were of the wrong type, `as` would turn it into null, and the code would crash later on `equip.mEquipName` instead of at the point of the mistake.

Dropping the casts keeps behaviour the same whenever the element types already match, which they must for a plain indexer assignment to compile. A null entry still reads as null, exactly as before. I need to check the declarations of `mContent` and `mDefault` first. If either is a non-generic list, the bare indexer will not compile, and the right fix is to type the field, not keep the cast. No other file should need to change, so if the declarations are wrong I will reconsider the scope.

In the attach path, `t` is already `attachActor.mRoot.transform`. Writing `t.transform.parent`, `t.transform.localScale` and `t.transform.localPosition` returns the same Transform through an extra property call. The next line, `t.localRotation`, already uses `t` directly. Making all four assignments go through `t` is consistent and avoids the extra lookups. The order of the assignments matters, so I keep it: first parenting to `slotObj.transform`, then setting scale to one, position to zero and rotation to identity. The local values are meant to be reset after parenting, as the comment says.

In the preview scaling block, the value read from `uiroot.transform.localScale.x` is a scale, not a height. The comment right below it explains it as a scale turned into a factor relative to 0.0033. Calling it `activeHeight` suggests the UIRoot's active-height setting, which this code does not read. Renaming it to `rootScale` brings the name in line with the comment. The arithmetic stays the same: division by 0.0033f and multiplying X, Y and scale but not Z, with `guirenEffect` passed as `string.Empty`. I will not touch the constant or the coroutine call.

Since this is purely cleanup, a test should pin down that nothing observable moves. Loading an actor with several content equips and defaults should yield the same `mEquips` keys and default parts. An attached actor should end up parented to the slot bone with unit scale, zero position and identity rotation. A preview under a UIRoot scaled to 0.0066 should still get doubled X, Y and scale with unchanged Z.